The element concentration view crashes when the current layer is a tile layer and no tile is queued or acquired. The same happens when selected tiles exist but none of them is queued or acquired. The view should open with no current tile instead of throwing.

Right now, when CurrentLayer is an ITileLayer, CurrentTile is picked in one of two ways. If any tiles are selected, it takes the last one that is queued or acquired. If none are selected, it takes the first one in the layer that is queued or acquired. Last and First with a predicate both throw when nothing matches. So a selection of only unacquired tiles crashes, and so does a fresh layer with no queued tiles. The second assignment, which is guarded by the validation-message comment, also uses First on the layer as its fallback. I'll chain LastOrDefault on the selection with ?? to FirstOrDefault on the layer. A selection with no eligible tiles then falls back to the layer, which is better than just making the selection branch default to null. In the second place I switch First to FirstOrDefault and leave the unconditional Last() on a non-empty selection alone, because that path deliberately allows unacquired tiles.

CurrentTile can now be null. UpdateState and the code that reads CurrentTile afterwards probably need a check for null tolerance. Related places are also being guarded, such as the null EdsParameters check before SetOtherParameters. Tests should cover three cases: an empty layer, a selection with no queued or acquired tiles that falls back to the layer, and a normal selection that still picks the last eligible tile.